In the controller classes, some names are misleading or shadow other members. In GetValues, the local dictionary is called `values`, the same name as the per-level field it reads from. The names should be clarified so the merge logic reads unambiguously, without changing behaviour.

GetValues builds a case-insensitive dictionary by walking the history levels. At each level, entries set with SetValue go in first, then the row's columns. A key is only added if it is not already present, so nearer levels win. The problem is that the local is called `values`, and the loop reads `history.values`. In the body, bare `values` means the local and hides this instance's own `values` field, sitting right next to the other level's field of the same name. A reader can easily mistake which dictionary is checked and which is written.

I am renaming only the local, to `result`, and leaving the field as it is. The field is probably referenced elsewhere, so renaming it would spread further. The logic stays identical: the OrdinalIgnoreCase comparer, the ContainsKey guards and the order of the two loops. The same clarity pass covers the calendar generator's `dateTime` field and the filter controller's `parentController` field and lambda parameter. A test should pin that a nearer level beats a farther one, that SetValue hides a same-named row column, and that keys match case-insensitively.